The project won't compile. Several MonoBehaviour scripts, including DrawWord, Combo, Damage and the N_* popup classes, mark Start, Update, Reset, Main, OnPressBtn and similar methods as `override`, but MonoBehaviour has no such virtual members to override. These scripts need to build again, with no change in behaviour.

In DrawWord, Start, UpdateDisplay, Reset, ChangeWord and Main are all declared `public override`. The class derives directly from MonoBehaviour, which has no matching virtual or abstract methods. C# therefore raises a "no suitable method found to override" error for each one. Unity finds Start, Update and Awake through reflection, not through inheritance, so nothing here needs an override. The same pattern shows up in Combo, Damage and the popup scripts.

I could delete the modifier altogether. I'll change `override` to `virtual` instead, because subclasses that specialise these components probably rely on overriding them. Making them virtual keeps that option open and keeps the method bodies exactly as they are. Any subclass that currently uses `new` or `override` still needs checking. The real test is a clean compile with no override errors. After that, a play-mode check should confirm that Unity still calls Start and Update, and that UpdateDisplay still scales drawScaler against WORD_MAX.